The per-kind general cursor bases, such as GENERAL_SPECIAL_ITERATION_CURSOR_BOOLEAN_REFERENCE, are being re-homed under the cursors.Impl namespace, beside the concrete cursor classes and a new shared generic base. The BOOLEAN special cursor still names its parent by the old cursors path. It needs to point at the Impl location so it resolves and keeps inheriting the shared walking behaviour.

SPECIAL_ITERATION_CURSOR_BOOLEAN in cursors.Impl inherits from cursors.GENERAL_SPECIAL_ITERATION_CURSOR_BOOLEAN_REFERENCE and also implements the public cursors.SPECIAL_ITERATION_CURSOR_BOOLEAN interface. The general implementation bases are moving into cursors.Impl. A generic GENERAL_SPECIAL_ITERATION_CURSOR<G> there holds the step, reversal, validity and index logic, and the per-kind parents forward to it. Once the old parents are gone from cursors, this class's fully qualified base name stops resolving. The sibling cursors (INTEGER_8, NATURAL_8, POINTER, INTEGER_64, NATURAL_32, NATURAL_64) are being updated the same way.

I keep the full namespace-qualified style the file already uses rather than shortening to the simple name. That keeps this class consistent with its siblings and avoids confusion with the same-named interface SPECIAL_ITERATION_CURSOR_BOOLEAN in cursors. Only the base-class reference changes. The attributes, the interface list and target_value stay as they are. I still need to check the remaining per-kind cursors and any using-aliases for old references. A test should build a boolean special cursor and walk it forwards and reversed, with a step greater than 1. It should check cursor_index, is_first, is_last and after, to confirm the inherited behaviour through the new parent.